KL care bundles whose timestamps carry a non-UTC offset, such as +01:00, are converted wrongly. The bundle's lastUpdated and encounter period start are stored as though the local clock time were UTC, or shifted by the server's own time zone. Both values should come out as the correct UTC instant no matter what offset the incoming FHIR data uses or where the service runs.

Today the business logic sets bundleLastUpdated from Meta.LastUpdated.Value.DateTime. That is the DateTimeOffset's clock time with the offset thrown away. The string-to-date helper calls DateTime.Parse with the current culture and no styles, then stamps the result as Utc with SpecifyKind. A value like 13:00+01:00 is therefore converted to the server's local time and then mislabelled as UTC, so the result depends on the machine's time zone. The encounter startPeriod probably goes through that helper. I will switch to UtcDateTime for the offset value. For the parse I will use invariant culture with DateTimeStyles.AdjustToUniversal, so the offset is applied and a UTC wall time comes back. I keep SpecifyKind because AdjustToUniversal may still leave the Kind unset. I prefer fixing each conversion over normalising the bundle beforehand, since each one has a different source type.

In the tests, the shared fixture builders should emit offset timestamps rather than Z. The bundle meta becomes 2026-01-05T13:00:00+01:00 and the encounter start becomes 2026-01-02T11:00:00+01:00, so the existing scenarios exercise the offset path. The mapping test should then assert that bundleLastUpdated equals 2026-01-05 12:00 UTC and that the encounter startPeriod equals 2026-01-02 10:00 UTC, including DateTimeKind.Utc.